In ReelsDecor's free-spin flow, several coroutines are started, stored in a local Coroutine variable that is used only once, and then yielded on the next line. This adds noise without changing behaviour. The code should read more simply, and the sequencing of free-spin animations and sounds must stay exactly as it is.

The free-spin paths start a coroutine, store it in a local, and yield that local straight away. This happens three times: FreeSpin after the info bar is overridden, FirstFreeSpinAnimation after the start sound, and AnimateEndFreeGame after Reset. None of the locals (spin, firstFreeSpinAnimation, animateEndFreeGame) is read anywhere else in those blocks. So I can yield return StartCoroutine(...) directly. The outer coroutine still waits for each nested one to finish before it goes on. I am not switching to yielding the IEnumerator itself. That would change whether stopping the outer coroutine also stops the nested one, and this cleanup should not alter behaviour.

The ordering that matters has to stay intact. In the last-spin branch, freeSpinFullCount and totalScore must be cleared only after AnimateEndFreeGame completes, because the banner shows freeSpinFullCount. The comment there says so. Since the yield still blocks, that order holds. A test or manual check should confirm that the end-of-free-game banner still shows the full count, and that the first-spin animation finishes before play continues.